In the beat book song list, the rap backing-song label and the real-rap play-time label sometimes stay invisible even when the entry has a backing song or a positive real-rap play time. Whenever an entry has this data, its labels should show reliably, including when rows are scrolled and refreshed.

BeatBookSongScrollItem fills its labels from entryData. When there is backing-song text, it calls Safe.SetText on rapBackingSongText. When entryData.isRealRap is set and realRapPlayTimeInSeconds is above zero, it formats a short duration in brackets and sets it on realRapSongTimeText. The opposite branches of both checks probably hide these objects. Rows in a scroll list are usually reused, so a row that once showed an entry without this data keeps its label inactive. Later the row gets an entry with the data, the text is updated, but the label stays hidden.

The fix is to call Safe.SetActive(..., true) right before each SetText in the showing branches. Then every populate call sets visibility both ways instead of relying on the prefab default. Resetting everything at the top of the method would also work, but it spreads the state around and can flicker. A test should populate one item with an entry that lacks the data and then with one that has it, and confirm both labels are active with the right text. The hiding branches still need a check that they really deactivate the labels.